Each of the four methods that group the table's rows by UsrId into UserOrganization entries closes its last group in two places. One copy runs inside the loop, but only when the table's very last row is accepted. The other runs after the loop whenever a group is still open. Both copies build the same entry, so four methods each carry a duplicate that can drift out of step with its twin. The last group should be closed in one place per method. For every table shape, each method must return the same users with the same organizations as it does today.

Each method walks lState.Rows, skips the rows it rejects, and adds accepted rows to lOrganizationCollection. When UsrId changes, it flushes the open group. After an accepted row it sets Addrow to true. If that row is the last one in the table (lState.Rows.Count - i == 1), it also builds a UserOrganization right there. That entry gets the current last name, first name, lOldUsrId and the collection. The code then adds it, starts a fresh collection and clears Addrow. After the loop there is a separate `if (Addrow)` block. In the first method, its comment says it exists for a group followed only by rejected rows, and it builds the same kind of entry.

The in-loop copy does not change the outcome. When the last row is accepted, the loop ends right after that iteration. The names, lOldUsrId and the collection it would use are therefore exactly what the after-loop block sees. That block only runs because Addrow is still true. So I can drop the four in-loop copies and let the `if (Addrow)` block close the last group in every case. I'll also rewrite its comment in the first method to say it covers the last group whether or not the table's last row was accepted. The other route would be to keep the in-loop copy and drop the after-loop one. That fails when the table ends with rejected rows, because the open group would never be flushed. The after-loop block is the one that covers both cases.

Before removing anything, I still need to confirm that each after-loop block sets the same fields as the copy it replaces. In the first two methods those are LastName and FirstName; in the other two they are lLastName and lFirstName. I also need to check that nothing between the end of the loop and that block reassigns those names or lOldUsrId. For edge cases: an empty table, or one where every row is rejected, leaves Addrow false, so nothing is added, as before. A single accepted row becomes one entry. A table whose last accepted user is followed by rejected rows still yields that user exactly once. No entry can now be added twice, because only one path can fire.

A test should cover four table shapes and compare each method's result with today's: last row accepted, last row rejected after an open group, one row, and no rows. It should assert the number of users, each one's UsrId and names, and each user's organization collection. It should also check that the final user appears exactly once.